On machines whose regional settings use a comma as the decimal separator, prices saved by the mobile hub service can be misread when they are written to the Currency columns. Layby, layby line, sales order line and docket records are all affected. The values need to be stored correctly whatever the machine's number format is. Separately, when a layby's totals are recalculated from its lines, the RRP total is left stale while every other money total is updated. The layby's RRP total should be recalculated from its lines like the others, so the stored figures agree with each other.

Today the layby entity binds seven money fields (Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Rrp, Print_Ex, Print_Inc) as OleDbType.Currency parameters. The value is text produced by ToString(PriceFormat, CultureInfo.InvariantCulture), which always uses a dot as the decimal separator. The comment above those lines says this keeps a comma-decimal culture away from the Currency column. That assumption is the problem. The provider parses Currency text using the current culture. On a comma-decimal machine, "12.5000" is therefore read in the local format and not as twelve and a half. The invariant formatting causes the mismatch it was meant to prevent.

The fix is to format with CultureInfo.CurrentCulture, so the string uses the same separator the provider parses with. I'll also rewrite the comment to say this, so nobody switches it back. I am keeping the string form with PriceFormat and not binding the raw decimal. Every entity in this folder follows that pattern, and its four-decimal output is relied on, for example by the layby line comment about not rounding to cents. Changing only the culture is the smallest change that makes the two sides agree. Binding decimals directly might be cleaner later, but it would alter more behaviour across several entities at once.

The same invariant formatting appears in the sales order line, docket and layby line entities, including Gp on the docket. All of them need the same switch, and their comments need rewording. The docket still needs its Rrp total handled, and other entities in the project that bind Currency as text still need a look. I also need to check PriceFormat. If it includes group separators, a current-culture string could carry thousands separators that the provider handles differently, and I'd want to confirm those parse too. This approach probably assumes the provider reads with the same culture the service thread runs under. If something sets a different thread culture, the two can drift apart again.

The second issue is in the totals recalculation on the layby. It sums Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Print_Ex, Print_Inc and Gp from LaybyLines, each weighted by (decimal)x.Quantity, but it never touches Rrp. The header keeps whatever Rrp it loaded or was given, while the other totals move with the lines. I'll add Rrp summed the same way, weighted by quantity, next to Sell_Inc. The docket recalculation has the same gap: its comment currently says Rrp is not recalculated there, and that comment will be dropped.

The early return before the sums stays as it is, so the short-circuit case keeps its current behaviour. Fractional quantities go through the existing decimal cast, and Rrp is treated exactly like its neighbours. Negative values and zero format the same way under either culture apart from the separator, so nothing special is needed there.

Tests should cover both issues. First, set CurrentCulture to a comma-decimal culture, write a layby with a price such as 12.5, and assert the bound parameter text uses the local separator. Ideally also confirm the stored value reads back as 12.5. Running the same test under a dot-decimal culture should give "12.5000". Second, recalculate a layby with lines of Rrp 2.50 × 3 and 1.00 × 2, and assert its Rrp total is 9.50 alongside the other totals.